The studio output health states use names that mislead readers and sit badly next to the rest of the app's vocabulary. "Stopped" reads like the terminal outcome of a session rather than "nothing requested". "Unknown" hides that the evidence could not be verified. "Starting" undersells a timed warmup window. "Suspended" describes what is really a hidden preview. "Failed" differs from the "Faulted" wording used for terminal outcomes. The states should be renamed so each name says what it means, with no change to how encoder and preview health are classified.

Both Classify overloads map raw evidence to a StudioOutputHealthState, and the order of checks carries real meaning. For the encoder, no request and no active output gives Stopped. Missing statistics, an active output nobody requested, a zero Generation or an invalid start boundary all give Unknown. Inactive with a failure result gives Failed. Inactive and still inside EncoderWarmup100ns gives Starting, and after that it gives Stalled. For the preview, a hidden preview gives Suspended, and that check is deliberately made before the failure check. IsFailure excludes Pending and DxgiStillDrawing, so those two codes never produce Failed. None of this behaviour is wrong. The names are the problem.

Each name implies something the code does not mean. Stopped sits beside StudioOutputTerminalState, which has its own Stopped meaning a finished session, and that invites confusion between "idle, never requested" and "ended". The terminal enum already says Faulted, while the health enum says Failed for what is effectively the same judgement. Unknown suggests missing data, but the code uses it whenever the evidence cannot be trusted: bad boundaries, generation 0, or an active output nobody asked for. Unverified describes that better. Starting for the encoder is a fixed window after Started100ns, and for the preview it is a window after the selection boundary. Warming fits a timed grace period. Suspended sounds like a budget pause, and SourceOutputState already has BudgetPaused, but the only trigger is VisibleRequested == 0, so Hidden is accurate. The new set is Idle, Unverified, Warming, Faulted and Hidden. Stalled and Unavailable keep their names.

I could leave the enum alone and translate the names only at the display layer. That would keep two vocabularies alive, and every reader of this classifier would still meet misleading names in the branches and comments. Renaming at the source keeps the code and what users see consistent. A neighbouring change already renames SourceOutputState.Idle to NoSignal, which leaves Idle free to mean "not requested" here without ambiguity.

Within this class the work is mechanical, but it has to be complete. Every return site needs the new member. The comments need updating too, because several describe the fall-through and priority rules by state name: the active-but-not-requested case, the warmup behaviour when no video has arrived, hidden or detached previews winning over a failure result, and the IsFailure note about the two transient codes. A stale state name in a comment would mislead as much as a stale identifier. The enum declaration lives elsewhere and has to change with this. Every consumer also needs a look, because the compiler catches switch arms and comparisons but not strings: localization keys, log text, or serialized state names may depend on the old member names.

No branch, threshold or ordering changes. Fresh100ns, Stalled100ns and the two warmup constants stay as they are, and the snapshot fields (the flow flags and the ages) are passed exactly as before. The edge cases that are easy to disturb during a rename are these. A failure during encoder warmup with no video still reports Warming rather than Faulted. An inactive preview with a failure reports Faulted, and otherwise Unavailable. A hidden preview reports Hidden even when the last result failed. Pending and DxgiStillDrawing never yield Faulted.

Tests should pin each branch to its new name. Encoder cases should cover: not requested and inactive giving Idle; active but not requested giving Unverified; generation 0 giving Unverified; inactive within and after warmup giving Warming and then Stalled; a failure with no video inside warmup giving Warming; and a failure past the stall threshold giving Faulted. Preview cases should cover not requested giving Idle, hidden with a failure result giving Hidden, and a transient result code never producing Faulted.